The local flag in Raport's item-matching loop is called `success1`, which says nothing about what it tracks and is easily mixed up with the outer `success` it sits beside. It should be renamed so the report-checking logic reads clearly. Behaviour must stay exactly the same.

In Raport, the block starts with a flag that is true only when `items` is non-empty. It loops over the items and clears the flag if an item's Npc differs from `npc`. It also clears it when an action falls into the else branch, or when an item's Item is not matched by name in `d.ForbiddenObjects`. When the flag survives, the block sets `success = true`. Calling it `success1` next to `success` suggests two parallel results. Really it answers one question: do all the items match the directive for this npc? So I'm renaming it `itemsMatch`, not restructuring the loop into a LINQ `All`. The goal is readability with no behaviour risk, and the early `break`s and the action branch would be easy to subtly alter.

The empty-list rule stays as the comment describes: zero items still fails. Nearby spelling tidy-ups (`fobgProp` to `fObj` in `Directive.IsForbidden`, and `_acton` to `_action` in `FindInfoCondition.CheckCondition`) go along with this. All of these are local or parameter names, so no callers should need changes. Existing tests should pass unchanged. Those worth pinning are an empty list failing, a wrong npc failing, and an unforbidden object failing.